The game's timers fire on other threads, while the game loop thread reads and changes the same state. A board reset can run in the middle of a frame's update, and the AI's end-of-game bookkeeping can run while the AI is choosing a move or breeding a new generation. This can corrupt the board or the generation lists, or throw collection errors at random. I want board resets and end-of-game updates to be applied as a whole, never interleaved with a frame or a move choice, so the game stays playable however the timers line up.

In the AI class, getMove counts the empty cells in boardState. If currIndividual is below GameConstants.GeneSize, it asks the current individual for a move. Otherwise it breeds a new generation, choosing how by winningIndividuals.Count. With one winner, that winner is paired with a random member of individuals. With none, it picks a random parent, removes it from individuals, and picks a second one. With more than one, it draws both parents from the 1-based positions in winningIndividuals. Each breeding branch then sets currIndividual to 0, clears winningIndividuals, increments currGeneration and returns a move. gameOver increments currIndividual and, for 'O' or for 'T' when GameConstants.DoesTieCount, adds the new value to winningIndividuals.

gameOver is probably reached from a timer callback, the way ResetBoard is an ElapsedEventArgs handler on the board. That puts it on a different thread from getMove. The bad interleavings are easy to list. currIndividual++ can run between the GeneSize check and the indexing. An Add can land between reading Count and picking a branch, or just before Clear, so a winner is lost. An Add can also race the list's own resize. In the no-winner branch, individuals is briefly one element short before it is replaced. None of this is atomic, so both methods need mutual exclusion over the whole body.

The AI needs one lock object shared by both methods. individuals is a bad choice because getMove reassigns it, and two threads would end up locking different objects. winningIndividuals is only ever cleared in these methods, never reassigned, so locking on it gives one stable monitor. I still need to check that nothing else in the project replaces that list. A dedicated private lock object would be a little cleaner, but locking on the list keeps the change small and changes no fields. I considered Interlocked on currIndividual, but it covers only one of the shared values and leaves the check-then-act sequences on the list open. I also considered pushing timer events back onto the game thread. That would mean reworking how the timers are wired, which is a bigger change than the bug needs.

The board has the same problem over boardState. ResetBoard removes keys 1 to 9 and adds them back in the order 9 down to 1. Update walks boardState.Values to fill state, and then reads and writes individual keys while handling input. If a reset runs during that walk, the enumeration can throw, or Update can index a key that is missing for a moment. So ResetBoard and the whole of Update both lock boardState, which is also never reassigned. The reset of turn, nextTurn and isOver goes inside the same lock, so a frame never sees a cleared board with stale turn flags. The lock is re-entrant, so if Update ends up in code that takes it again on the same thread, it will not deadlock. I should check whether Update can call into the AI while holding the board lock, and whether anything could take the two locks in the opposite order.

The lock only protects against other code that takes it too. Any other place that touches winningIndividuals, currIndividual or boardState from a timer thread still needs a look. The existing comment about enumeration order after a reset describes behaviour the lock does not change.

For the test, I'll extend the board test with a Task that calls ResetBoard 2000 times while the test thread keeps running Frame until the task finishes, then waits on it. A collection-modified error or a missing key from either thread will surface, on the test thread or through reset.Wait(). A similar stress test on getMove against gameOver would be worth adding, checking that currGeneration advances and no index errors are thrown.